The test server setup does not build. The handler that copies the child LocationServer process's standard output into the shared Log is rejected by the VB compiler, so the whole test project fails. It should compile and still add each output line to Log under a lock.

The Server test fixture starts LocationServer.exe under mono with standard output redirected, and attaches an OutputDataReceived handler before calling BeginOutputReadLine. The handler is written as a single-line Sub lambda that tries to fit a whole SyncLock block onto one line using colons. VB only accepts a single simple statement in a single-line lambda. A block statement such as SyncLock ... End SyncLock is not allowed there, and the colons do not make it legal. That is why the file fails to compile.

I will rewrite the handler as a multi-line Sub ... End Sub lambda with a proper SyncLock Log block around Log.Add(e.Data). This keeps the current behaviour and the locking, which matters because output events arrive on another thread while the test may be reading Log. I could drop the lock to make the one-liner legal, but that would risk concurrent list mutation, so I won't. e.Data can be Nothing when the stream closes, and it will still be added as it is now. Nothing else needs to change. The existing WaitFor/Ask assertion covers this once the fixture compiles and the server starts.